The legacy panel and the new-game screen each hard-code the same eight world-setting option counts under SettingView/SetValueHolder1..8. Both copies have to be edited whenever a setting's options change, and they can drift apart. Both screens should use a single definition so they always stay in sync.

UI_Legacy's panel setup builds an array { 4, 4, 4, 4, 4, 2, 2, 4 } and loops over it. For each SettingView/SetValueHolder{i+1} it calls PanelBinder.PlaceholderToggles with that count. UI_NewGame does exactly the same thing next to its difficulty holder. The legacy panel reuses the new-game SettingView layout, so the counts describe one thing, yet they are written out twice. I'll move the loop into an internal static helper on UI_NewGame that takes the Refers panel. The helper is internal and both classes are compiled into the same assembly, so UI_Legacy can call it directly. I'm not putting it on PanelBinder, because that stays generic and this table is specific to these screens.

The behaviour must stay identical on both screens: the same eight paths, the same counts, the same order. A test should bind each panel and check that SetValueHolder1..8 end up with 4, 4, 4, 4, 4, 2, 2, 4 toggles, on both the legacy and the new-game panels. While I'm in this area, I'll also tidy UI_Worldmap so it calls GetComponent<MonoJoint> once and caches the result.